Two menu problems need fixing. First, the notification toggle in Settings shows the wrong state. On a fresh game it reads as off, and after the player switches it, the next session shows it on. It should start on and remember being turned off, the way the music and sound toggles do. Second, after leaving a floor, the promo offer can appear over the floors screen. If the player takes the offer and comes back from the store, the floors screen's Store and Skills buttons are gone and Skills can't be reached.

The settings test currently expects the opposite of what a player should see. The first Settings screen expects Notification_On with a Notification_Off sub-state, and the later session expects plain Notification_On. I'm flipping both expectations so that notifications read as on at first and as off after the click, which now matches how the music and sound expectations already read in the later session. The fix to the stored notification state lives elsewhere. I still need to check that the saved value and the displayed sprite agree in both directions.

For the promo, the MainMenu handler hides UIPromoActions and then, if UIFloors is active, deactivates the floors screen's Store and Skills nodes before acting on the current promo action. Nothing brings those nodes back after the store closes, so the floors screen is left without them. Both nodes should be set active there instead. Adding a separate restore step on the store's Back path would spread the same state across two places.

The test should go through the whole path: enter a floor, pause, return to the main menu, give up, and wait for the offer. It then checks that the Clover texture shows over the floors, uses the offer, presses UIStore/Back, and clicks UIFloors/Skills. The final assertion is that a skills entry such as Skills_Dash1_Unlocked is shown. That proves the button exists and works, not just that the node is active.